The public helpers in TrustFunc have misspelled or inconsistently cased names: "RemovAutoSelectYesContentsFinderConfirmEvent" drops a letter, and "GetToDolistInfo" breaks the ToDoList casing. Callers stumble over them. They should read correctly and consistently, with no change in behaviour.

TrustFunc has a pair of methods that attach and detach OnFrameworkUpdate on Svc.Framework.Update. The detach method is spelled "RemovAutoSelectYesContentsFinderConfirmEvent", missing the "e". Separately, "GetToDolistInfo" reads the "ToDoList" addon and appends one flag per objective. Its lowercase "l" does not match the addon name it queries. I am fixing only the names to RemoveAutoSelectYesContentsFinderConfirmEvent and GetToDoListInfo. The bodies stay untouched. I am renaming outright rather than keeping the old names as forwarding aliases, because the callers I know of are in the project.

The known callers are in the MemoryApi class. Its Dispose calls the remove method, and GetDungeonTodoList forwards to the list method. Both call sites need to change in the same step. I still need to search the rest of the project for other references, since any I miss will fail to compile. The compiler will catch every call site I miss, so a build is the main check. A test only needs to confirm that disposal still unsubscribes the handler and that the to-do flags still come through.